Files added for import are sometimes never processed. If a request arrives just as the background worker finishes the last queued item, it stays in the queue until someone adds another file. Every request that is added should always get processed, whatever the timing, so that imported files do not silently go missing.

The import queue is served by a BackgroundWorker. DoWork reads the queue again after each request, and the AddFiles comment says a request added while the worker is busy is left for that running loop to pick up. There is a gap, though. Once DoWork sees the queue empty it is about to return, but IsBusy is still true until RunWorkerCompleted fires. A request that AddFiles queues in that gap is probably skipped because the worker counts as busy, and the loop that would have read it has already ended. Nothing starts the worker again after that.

I could keep DoWork alive and waiting on the queue, but that holds a thread pool thread for no reason. Instead I'll handle RunWorkerCompleted. By the time that event is raised, IsBusy is false, so calling RunWorkerAsync there should not throw. Inside _locker I check _requests.Count and restart the worker only if something is still waiting. Taking the same lock that AddFiles probably uses keeps the check from racing with a new request being queued. I'll also extend the AddFiles comment to mention this second path. A test should add a request at the moment the loop finds the queue empty and confirm that the request is still processed, with no extra request needed to trigger it.